The plug-in bridge tests open a connection to the running program's listener for each request and never close it. Some tests keep a connection in a variable and then open another over it, and many open one inline, use it once and drop it. Messenger login saving is now moving onto the same bridge, with its own test that drives the listener, so connections left open by earlier tests become more of a risk. Each test should act like a well-behaved plug-in: connect, make its request, read any results, then disconnect. All existing assertions should stay as they are.

Right now the bridge tests reach the listener through `Connect(keys)`, which hands back a connected `ServerOperation`. In several places the whole exchange sits on one line inside `Plugin(...)`, for example `Plugin(() => Connect(false).SendDomainExist("example.org"))`. The bridge object is thrown away there and `DisconectFromServer` is never called. In the tests that keep a `bridge` variable, the variable is reassigned to a fresh `Connect(true)` with no disconnect of the old one. None of the tests ever release a connection, so every test leaves sockets open on the listener side until the process or the form goes away.

This becomes more pressing because `MsnSaveData` is changing to save the Messenger password through the bridge. It builds its own `ServerOperation`, sends a `savelogindata` command, and always calls `DisconectFromServer` at the end. The new messenger test runs against the same kind of listener as these tests. A real client closes its connection, so the tests should too. If they don't, they probably leave the listener with stale connections from earlier steps and make it harder to tell which one an approval window belongs to. I still need to check how the listener deals with several open clients. Either way, closing what we open is correct and cheap.

For the one-shot calls I want a small private helper, `Once(keys, call)`. It connects, runs the function against the bridge, disconnects, and returns the bool. That keeps each `Plugin(() => ...)` on one line and puts the disconnect in the same lambda as the request, so it runs wherever `Plugin` runs its work. I considered a disposable wrapper around `ServerOperation` or a try/finally in each test. A wrapper adds a type only for tests, and inline try/finally would swell every assertion. The helper fits the existing style best.

Where a test keeps the bridge, the results are read from it after the call, through `GetAttributeValue`, `GetAttributesLength` and `GetCommandName`. Those reads must come before the disconnect, so in those tests I add `bridge.DisconectFromServer()` explicitly after the last read. In the first login test this also means disconnecting before `bridge` is reassigned to the second connection. In the additional-data test I disconnect before the identity file is loaded with `Load(home.IdentityPath, "pw1")`. That way the bridge exchange is fully over before the saved state is checked.

`Once` does not disconnect if `call` throws. A throw there means the test is failing anyway, and `Stop(form)` in each test's `finally` tears the program down. So I'll keep the helper simple and not hide the original exception behind cleanup. The method name `DisconectFromServer` is spelled oddly, but it is what `ServerOperation` exposes, so I'll call it as it stands.

After the change, every assertion and expected value should be exactly what it was. The domain checks return true for the stored domain and false for the unknown one. The approved request still returns "alice" and "secret", and the cancelled one still returns no attributes. The nickname lookup, the saves into "Work" and "Home" (with the third save rejected), and the added domain all keep their outcomes. If any of them fail after closing connections, then some assertion was depending on a connection staying open, and that is worth knowing. The messenger test should then pass when run with the rest of the suite.